In the city level, the rival's search area does not sit centred on the rival; it stays where the rival was first made. The level test has to re-centre it by hand. The rival's areas should follow and stay centred on it at its spawn spot.

Today the rival is instantiated directly at (-20, 0, -20) and parented under the level. Its search area and item trigger area are then built and attached. The test's Rival helper says the scene leaves the search area "where the rival was made", and it resets enemy.searchRange.transform.localPosition to zero. So the way the areas are created probably ends up with a non-zero local offset when the rival is not at the origin. I haven't pinned down exactly which call causes it.

Rather than rework how the areas are created, I'll instantiate the rival at Vector3.zero, build its areas while it sits at the origin, and only then set rival.transform.position to (-20, 0, -20). Moving the parent carries the children with it, so they stay centred. A short comment will say why the move comes last. The test helper then drops its manual localPosition reset and its now-misleading summary. The test should pin down that the search range's local position is zero with the rival at (-20, 0, -20), without any help from the test.